Request types read their network by casting the wrapped address, coin or request to INetworkRequest. A wrong type only fails at runtime with an invalid cast on each read. The network should be reachable through the declared types, so mismatches show up at compile time.

Right now RequestWrapper.Network casts GetRequest() to INetworkRequest before reading Network, and AddressRequest3.Network does the same with Address. The same pattern appears in many other request classes and handlers. The doc comments say it outright: if the wrapped object does not implement INetworkRequest, every read throws. The cast exists only because the static types of Address, Coin and the wrapped request probably do not expose Network themselves. I could add type checks or fall back to null, but that would keep the runtime-only contract. I would rather have those types carry Network directly so every cast can go.

That has to land together in all the other request classes and in the handlers such as the status lookup in IRequestHandlerComponent. The doc comments that still warn about cast failures become outdated, and I need to review them. The IsNetworkAddress guard in DerivationPathHandler may no longer be needed and needs a look. The main check is that everything compiles without the casts. A test should pin down that a wrapper's Network equals the wrapped object's Network.